The Levels screen now plays a longer intro on first entry: it shows level 9 unlocked for a while, then locks it and scrolls back. Tests that wait only 90 frames after going to Levels now send OnPlay too early. Their waits need updating so the sound test and others pass again.

Right now the engine-audio sound test runs "goto Levels", waits 90 frames, then sends Levels OnPlay. That assumed the Levels screen was ready after 90 frames. Once the first-entry intro plays (level 9 shown unlocked, then locked and scrolled back), 90 frames is probably not enough. The OnPlay arrives while the intro is still running, the level choice likely doesn't happen, and the check that the engine is "Engine250(Clone)" fails. I'll raise the wait to 180 frames. That is the simplest fix and keeps the rest of the sequence as it is.

Another option is to wait on some state, such as the page animator finishing. But the scripted Play.Run frame counts are how every test here is written. The same change also has to go into the other tests that open Levels: the level-object rides, LevelTests.ToDay and two other LevelTests runs, the progress run, and the service poster check. A separate LevelTests check should pin down that the Page1 animation has not started yet at frame 60.